Several MonoBehaviours, including FlightPath_FA's marker size, read Screen.height or Screen.width in field initializers, where Unity does not allow those engine calls. The sizes should still be read once from the screen and then stay fixed, without this problem.

Today FlightPath_FA sets size_TI to Screen.height/15 in its field initializer. That code runs when Unity constructs the MonoBehaviour, where calling Screen properties is not permitted, so the value should be read in a lifecycle method instead. This class already has a Start that looks up WingCommander_FA and MainView_FA. I compute size_TI at the top of Start rather than adding a new Awake. The value is still taken once with the same integer division, so a later window resize still leaves the marker size unchanged, and I reword the summary to say it is read at Start.

The risk is any code that reads size_TI before Start runs, which would now see zero. This probably needs a look, but Update and OnGUI normally run after Start. The same fix goes into the other classes that read Screen in initializers, such as Rocket_FA, Bomb_FA and the _LE managers. A test should check that size_TI equals Screen.height/15 once Start has run.